DataManager has no test against a real database. Nothing shows that setting DataManager.ConnectionString to a named connection from the caller's config ("studio", pointing at the MariaDB that run-tests.sh starts) resolves correctly. Nothing shows that commands and fills return the right row counts, raise their end events, or keep Polish characters intact. A regression here would only surface in the running application.

The other tests in this class cover things like ErrorLog and touch only the filesystem, so DataManager's path through a live connection goes unchecked. I want one end-to-end test that sets DataManager.ConnectionString to the name "studio" instead of a raw connection string. That way it checks that the name is looked up in the caller's config (tests/xunit.console.exe.config, per the comment I'm adding). I use the public helpers, GetCommand, Insert, Query, GetAdapter, ExecuteNonQuery and Fill, rather than hand-built ADO.NET objects, so the test goes through the same code the application uses. The table studio_test is created with "if not exists" and cleared first, so reruns against the same database stay deterministic.

The insert passes a values fragment that splices two rows into Insert's output. The test pins that ExecuteNonQuery returns 2 and that the ExecuteNonQueryEnd handler receives the same 2. A Query with a `like 'Ł%'` filter should then fill exactly one row, with FillEnd reporting 1. The value must read back as "Łódź", which checks that the connection's character set round-trips non-ASCII text. DataManager's end events are static, so both handlers are removed in a finally block and don't leak into other tests. The test needs the MariaDB from run-tests.sh, and the config entry named "studio" still needs a look to make sure it exists.